The About window lets users read plugin about pages and send feedback, but there is no way to send the application's log files from it. On sites that use the data service, users should be able to upload their logs straight from the About window, so support can diagnose problems without asking for files by hand.

ShowAboutWindow builds the window with translations, the about plugins, AllowFeedback and the home company item from the user setting. It wires ActionOccurred to pluginManager_ActionOccurred, initialises the window and activates the first plugin item. There is already an UploadLogFiles method on this class, but the About window has no link to it. The window probably needs a flag to show the upload option and an event to ask for the upload. I gate the flag on UseOBDBService, because the upload only makes sense where the data service is in use. AllowFeedback is a separate concern and is not the right gate.

I handle the request with a lambda that calls UploadLogFiles. That keeps the upload logic in this class, not in the window. I need to check that the window type really exposes AllowUploadLogs and RequestUploadLogFiles, and that UploadLogFiles behaves sensibly when called from a modal dialog. The summary comment should mention the upload. A test should check that the option appears only when UseOBDBService is true, and that raising the request calls UploadLogFiles exactly once.